When a client's mobile number is stored as an empty string instead of null, tapping the phone or WhatsApp action on the client screen tries to reach the empty mobile number. It should fall back to the landline. Without that, users cannot contact clients who only have a landline saved.

In the client activity, whatsappClick and phoneClick pass ViewModel.ClienteItem.Cellulare ?? ViewModel.ClienteItem.Telefono to Utilities.tryStartWhatsAppChat and Utilities.startPhoneCall. The null-coalescing operator only falls back when Cellulare is null. A blank mobile field, probably stored as an empty string, still wins. So Telefono is never used, and the dial or chat gets an empty number. The comment above whatsappClick describes the same null-only rule and needs rewording to cover empty values too.

I'll test the mobile with String.IsNullOrEmpty and pick Telefono when it is null or empty, otherwise Cellulare. A whitespace-only mobile still counts as present, since String.IsNullOrWhiteSpace isn't used. The same ?? pattern appears in the PadronaDiCasa click handlers and in the appointment screen's ClienteAppuntamento handlers, so I'll change those to match. There, ClienteAppuntamento may be null, so the ?. access has to stay inside the check. A test should cover four cases: a null mobile, an empty mobile, a present mobile, and a null ClienteAppuntamento.